Subscribing to the data created, updated or deleted events on the data access wrapper throws a null reference exception when the connection to the repository's notification source cannot be set up. Subscribing should not crash the caller in that case. The subscription should simply have no effect, so code that attaches handlers early keeps working.

Each event's add accessor calls ConnectToDataRepositoryNotify and then attaches the handler to dataRepositoryNotifyAdapter through DataCreatedDelegate, DataUpdatedDelegate or DataDeletedDelegate. The accessor assumes the connect call always leaves an adapter in place. When it does not, probably because the underlying notification object is unavailable or the connect step bails out early, the next line dereferences null and the exception goes to whoever is subscribing.

I want the smallest fix that keeps the connect logic as it is: after the connect call, attach the handler only if the adapter exists. I could make ConnectToDataRepositoryNotify throw a clearer error instead, but the aim is for subscription to be tolerant, so the handler is silently not attached. The remove accessors probably need the same guard, and I still need to check them. Tests should subscribe to each of the three events while the adapter is null and assert that nothing throws. A second case should check that with a valid adapter the handler is still attached and fires.